The Python version probe for a project's interpreter no longer builds against the process runner, because it passes its cancellation token under a parameter name the runner does not accept. The probe should compile again and still honour cancellation while it runs.

ProbeVersionAsync runs the interpreter isolated with -I, prints platform.python_version(), and gives up after five seconds. It forwards the caller's token to ProcessRunner.RunAsync using the named argument token:. Other callers of the runner, such as VirtualEnvironmentManager.CreateAsync, pass cancellationToken: instead. So the runner's parameter is probably called cancellationToken, and the named argument here no longer binds to it.

I could pass the token by position, but the runner appears to take optional arguments in between, so a positional call could bind it to the wrong slot. The smallest fix is to rename the named argument to cancellationToken:. The command, the five-second timeout, the trimmed-output check and the catch for Win32Exception and IOException all stay as they are. It is still worth searching the project for other calls that pass token: to the runner. A test should check that a cancelled token actually stops the probe, and that a missing interpreter still returns null.